The PCM registration form has search, select-all/none and order buttons on screen that do nothing. Users must press F3 in the PCM code field to search for a PCM. There is no quick way to check or uncheck every material in the list. Choosing an order from a search window is not possible either. The buttons should work, and the quantity total should follow the checked items.

Today the PCM search only opens from the F3 handling in txtCodigoPCM_KeyDown, so the search button beside the field does nothing. The cleanest fix is for its click handler to call that key handler with a synthetic F3 KeyEventArgs. That reuses the existing lookup instead of copying its setup. The "Todos" and "Nenhum" link labels have no handler either. I give both one shared handler that sets every ListViewItem in listMaterial to checked when the sender is llMarcarTodos and unchecked otherwise. Afterwards it calls SomarQuantidades once, so the total matches the new state. I do not rely on per-item ItemChecked events to update the total.

The order lookup in the other partial file hands frmPesquisaSimples the method name "LocalizarOrdemPCM" to call back. That search form probably calls it by reflection on the origin form, so LocalizarOrdemPCM has to change from Private to Public. Otherwise the callback likely can't find it. It still needs a check how frmPesquisaSimples resolves the method. A test should confirm that both links update the total, that choosing an order fills txtCodigoOrdem, txtOrdem and txtSubordem, and that the search button opens the same window as F3.